When the alarm screen opens from the Vento device view model, its page-type marker is set from the side menu's Allarms enum value. That does not identify the page correctly for code that reads the page name. The alarm page should be tagged with the device page name meant for alarm/guard events, so it gets recognised properly.

Right now the handler builds a Micra AlarmView and wraps it in a BaseDevicePage. It then sets window.viewModel.CurentNameView to (int)MenuItemType.Allarms before pushing the page onto Shell navigation. That value comes from the menu item enum, so it is probably a different numbering from the device page names that other logic compares CurentNameView against. The alarm page could then be misidentified, for example when deciding what to reset or refresh. The device settings already have a DevicePageNames set with ResetAlarmGuardEvents, which fits this page, so I assign that instead.

I write the assignment with the fully qualified IxleNo.Settings.DevicesInfo.DevicePageNames path. I also add a using static for IxleNo.Settings.DevicesInfo so later references can be shorter. I still need to check that CurentNameView's type accepts the DevicePageNames value without a cast. I also need to find other places that set or compare CurentNameView with MenuItemType.Allarms and see whether they need the same change. A test should confirm that opening the alarm view leaves CurentNameView equal to ResetAlarmGuardEvents.